Other test classes need to build a march team for the player's general, and to train ten infantry in the city, through the real game flow. Today those steps can only run inside the map job tests. Each class would have to copy them.

MapJobTests has two private instance helpers. MakeTeam builds a march team from the player's general and his troops through the squad's request, and reuses an existing team if marchTeamList already holds one. TrainInfantry asks TroopProxy for a training of ten infantry, waits for one training job, and then speeds it up. Another test class probably needs the same setup. The event job tests, for example, are moving toward real game flows, such as buying the horn in the store, in place of injecting state on the server. Copying these helpers would let them drift apart.

From what I can see, neither helper reads instance state. Both go through App.ProxyMgr and NetTests. So I make them internal static, and other classes in the assembly can call MapJobTests.MakeTeam() without a fixture instance. I still need to check that nothing they reach depends on this class's fixture. A test in the calling class should pin down that MakeTeam still returns a team when one already exists, and that the training completes.